The hero tests check server refusals against bare error numbers (107, 134). Those are hard to read and drift silently if the error codes change. The assertions should compare against the named error values, so each test says which refusal it expects.

In HeroTests, the rename case and the craft case each wait for an `error` captured from the server error event. They compare it to the literals 107 and 134. The comments next to them already say these are UserError.ItemNotEnough and UserError.MaterialNotFound, so the meaning sits only in prose. If the enum values are ever renumbered, the tests keep passing or failing for the wrong reason. I will compare against `(int)UserError.ItemNotEnough` and `(int)UserError.MaterialNotFound`. The event hands over an int, so the cast goes on the enum side and the captured variable stays as it is. The rest of each test, including the unchanged name and material count checks, stays the same.

The same cleanup belongs in the other suites. SocialTests has another 107 for renaming. WorldTests has march warning numbers and raw unit and march ids in its JSON payloads, which should use UserWarning, UnitId and MarchType. I should still check that the enum members actually carry those numeric values, so behaviour does not shift.